The variable-handling code in the Sparrow libraries has small bits of needless ceremony: it calls ToString on a value that is already a string, and it copies the input parameter into a local only to use it once. Tidy these away so the code reads plainly, with no change in behaviour.

In the reflection loop, property.Name is already a string, so calling ToString on it adds nothing. In the substitution method, sInput is just a copy of sInputString and is only passed to r.Matches. A string parameter can't be mutated, so the copy protects nothing. I'll assign property.Name directly and match against sInputString itself. Both edits are pure simplifications. The rest of each method stays as it is, including the exception-driven skip of properties whose GetValue call fails and the check that skips "Initialized".

The registry wrapper gets the same cleanup. There, tempKey is only another reference to _rBaseKey, not a copy, so calling _rBaseKey directly behaves the same. No test should change. Existing tests that cover variable harvesting and bracket substitution should pass untouched.